The ItemObject method that marks an item as dropped is spelled SetITemDropped, and the coroutine it starts is named updatePickItem, though all it does is wait 300 seconds and then destroy the object. These names mislead readers and invite typos. Give both correct, descriptive names, with behaviour unchanged.

Right now ItemObject.SetITemDropped sets isDropped to true and starts updatePickItem. That coroutine yields a WaitForSeconds of 300 and then destroys the game object. The doc comment already says exactly this. So the method name has a stray capital, and the coroutine name suggests pickup logic that isn't there. I'll rename the method to SetItemDropped and the coroutine to destroyAfterDelay. This is a straight rename rather than adding a correctly named wrapper around the old method, because keeping both spellings would just carry the typo forward.

Since the method is public, every caller has to change in the same pass. In PlayerController there are two: the bag thrown forward with a velocity, and the bag spawned through NetworkServer.Spawn. Other callers probably exist elsewhere and still need a search, and the compiler will flag any I miss. There is no behaviour to pin down with a new test. A build plus an existing drop test confirming that isDropped is set, and that the object is still destroyed after the delay, is enough.